When a YARA rule matches a scanned file but declares no tags, the scan throws while recording the detection, because the code reads the first tag unconditionally. Untagged rules are common in third-party rule sets, so real hits get lost or the scan fails. Untagged matches should be reported like any other match. The detection name should fall back to the rule's own name, and logging of matched rules should keep working without a tag.

Today, when iYaraScanResult is non-zero and oRulesMatches has at least one entry, the code fills oFoundItem from the first match. SpywareName is built from oRulesMatches[0].RuleTag[0] joined with cGlobal.cGaldaDex. The same indexed tag goes into the YARA log line when the LOGYARARULESMATCHED registry value is exactly "yes". The comment even says the rule needs at least one tag because RuleTag[0] throws otherwise. So a match on an untagged rule aborts populating the item: Value_1 through Value_3 and DisplayValue are already set, but FoundType and Value_4 never are.

I could filter oRulesMatches down to rules that have tags, or pick the first tagged match. But that silently drops hits from untagged rules, or names the item after a different rule than DisplayValue uses. I'd rather keep matches[0] as the single source and take RuleTag.FirstOrDefault(). For the name I fall back to RuleName when there is no tag, so SpywareName is never just the suffix. In the log I pass FirstOrDefault() straight through. string.Format renders null as empty, so the entry becomes "[path]:RuleName", which is still readable. I'm assuming RuleTag itself is a non-null collection. If the wrapper could hand back null, FirstOrDefault would still throw, and I need to check how it is built. The file needs System.Linq imported for this.

A test should cover a match from a rule with no tags and one from a rule with tags. With no tags, SpywareName should start with RuleName and FoundType should be YARARuleSet. With tags, SpywareName should still start with the first tag.